Submitting the name on the search keyboard works, but pressing Valider (or Return) again restarts the flow: the name search reruns and the first voice clip replays over the current one. A second submission should do nothing once the experience has started, and the tests should pin that down.

Today the Valider branch in Search only checks that the InputField text is neither empty nor a single space. It then reads the username, calls searchName and plays voice clip 1. Nothing records that this has already happened, so any later Valider press starts it all again. The fix is a started flag in the Valider condition, set together with NC.step = 0 on the first accepted submit, so later presses fall through. Clearing or disabling the input field instead would be more fragile. Return probably maps to the same path, which is why the test sends both.

In JobTests, once "02 voice" is playing and Screens + "2" is shown, the test sends "letter Valider" and "key Return", waits one second, and checks that Voice still plays "02 voice". Separately, I'm adding a check that the capsule audio source is playing in scene1. There is also a far clip plane check of 400 in StartTests. The far clip plane check is a related scene tweak made in another file, which still needs a look.